In FormatChecker, the methods GetSlideFormat and GetTiffFormat store the wrapper's file-format result in a local named SlideFormat. That is the same name as the SlideConverterManagedInterface.SlideFormat type they return and cast to. Readers mix up the variable with the enum, and the casts are hard to read. The local should get a name that clearly marks it as the wrapper's file-format value. Behaviour and return values must stay exactly the same.

Both methods declare a local of type SlideConverter2.wrapper.TDH_FILE_FORMAT and start it at FF_UNKNOWN. They pass it by ref to m_FormatChecker's CheckFileFormat or CheckTiffFormat, then cast it to SlideConverterManagedInterface.SlideFormat. The problem is that this local is also called SlideFormat. The cast expression then reads as the target type name applied to itself, which is confusing. The existing comment warns that the cast keeps the numeric value and that both enums must share the same numbering, so a reader needs to see plainly which side is which. I am renaming the local to eFileFormat. The "e" prefix marks an enum value, and "FileFormat" echoes TDH_FILE_FORMAT. That makes the source of the value obvious.

I am not changing the cast or putting in an explicit mapping. That would change behaviour and belongs to a separate decision. The catch blocks and anything that uses the variable there need a look, because every reference must be renamed consistently or the build breaks. I will also check the rest of the file and project for the same pattern and rename those places to match. Since this is a rename only, no new test is needed. Existing tests of both methods should keep passing, and the build must compile cleanly.